This enemy-spawner script is hard to follow because several private fields have names that say nothing about what they hold. `iHave` holds the player's ammo count read from prefs. `timeAfterTime` is the countdown before the next respawn. `timeBaru` is the delay between prefs reads.

I want these fields to have descriptive names so the respawn and ammo logic can be understood at a glance. The game must behave exactly as it does now: same timings, same spawns, and the same ammo display. Other scripts are getting the same treatment, and the naming should stay consistent with them.

The script polls PlayerPrefs from FixedUpdate. A timer starting at 0.9 counts down, and when it reaches zero it reads "punAbdi" into `iHave`, reads "itungTewas" into `beremTewas`, and resets to 0.9. While `beremTewas` is 2222, `timeAfterTime` counts down from 4.9. Two 0.1-second windows, between 3.6 and 3.5 and between 2.2 and 2.1, spawn `pemusNah`. When the timer reaches zero, a branch runs depending on `jumlahBerem`. With two lives left, the timer resets to 4.9. With one left, it resets to 4.0. With none, the game-over branch sets it to 555 and `jumlahBerem` to -5 so nothing matches again. `lahirPertamaBerem` also sets it to 4.9. `iHave` drives two things: whether `siKedip` is active, and what `pelorGue` shows. That is the number when it is above zero and two spaces otherwise.

The problem is purely one of naming. `iHave` reads like a fragment of a sentence, `timeAfterTime` gives no hint that it is a respawn countdown, and `timeBaru` gives no hint that it is a polling interval. Anyone changing the respawn windows has to trace every use to work out which timer is which. I'll rename them to `ammo`, `respawnTimer` and `pollDelay`. I'm choosing `pollDelay` because the prefs-polling timer in CloseTheDoor is getting that same name, and one name for one idea across scripts helps.

I'm keeping the scope to these three fields and not renaming `beremTewas`, `jumlahBerem`, `duaKonci`, `tigaKonci` or `konciKhusus`. Their roles are at least partly explained by the surrounding comments, and a wider sweep would make the change harder to review. Public fields such as `pemusNah`, `genDut`, `pelorGue` and `siKedip` are probably wired up in the inspector. Renaming them could drop those references, so they stay as they are. The three fields I'm touching are private and not marked for serialization, so renaming them should not affect any saved scene or prefab data.

Methods stay untouched. Calls like `Invoke ("Sompreti", 6.4f)` look methods up by string, so renaming a method would break them silently, and I'm not renaming any. The PlayerPrefs keys "punAbdi" and "itungTewas" are shared with other scripts, so they stay exactly as they are too. Along the way I'll replace `("  ").ToString ()` with the literal `"  "`. Calling ToString on a string literal returns the same text, so the display is unchanged.

The edge cases are all about keeping values identical. Each reset must keep its exact constant: 4.9 in the two-lives branch and in `lahirPertamaBerem`, 4.0 in the one-life branch, 555.0 at game over, and 0.9 for the poll. Both window bounds must keep their inclusive comparisons, and the ammo checks must still split at greater than zero versus zero or below. A missed occurrence would not compile, since the old names will no longer exist. That makes the compiler a useful check that every use was renamed.

A test, or a careful play-through, should pin down the unchanged behaviour. After a death signal of 2222, the respawn should happen after the countdown, with `pemusNah` spawned in both windows. Each life should respawn only once. Game over should fire once and then stay inert. The ammo text should show the number when it is positive and two spaces when it is zero or negative, with `siKedip` on and off to match. The prefs reads should still happen roughly every 0.9 seconds.